The network reachability helpers on Android are hard to read and easy to get wrong. In both the connection check and the connected-network-type lookup, the variable that holds the Wi-Fi network info is named as if it were mobile, and the one holding mobile info has a generic name. Anyone reading or editing this code could easily swap them and report Wi-Fi as LTE, or the reverse. I want the names to match what they hold, with no change in behaviour.

Today `IsConnected` and the network-type method each ask the `ConnectivityManager` for two `NetworkInfo` objects. The result of `GetNetworkInfo(ConnectivityType.Wifi)` is stored in `mobileInfo`, and the result of `GetNetworkInfo(ConnectivityType.Mobile)` is stored in `networkInfo`. The logic is correct as written. The first check maps to `NMConnectedNetworkType.WiFi` and the second to `NMConnectedNetworkType.LTE`. But the names say the opposite of what they hold. Someone "fixing" the mapping later, or copying the pattern, would probably flip Wi-Fi and LTE.

The fix is to rename the variables to `wifiInfo` and `mobileInfo` so each name matches its `ConnectivityType`. I'll keep everything else exactly as it is: the order of the checks, the null, `IsAvailable` and `IsConnected` conditions, and the Wi-Fi-first precedence in the type method. That way the result for every input stays the same. I could also move to the newer network-capabilities APIs instead of the deprecated `GetNetworkInfo` per type. That would change behaviour on some devices and is a bigger job, so it doesn't belong in a naming cleanup. I could pull the repeated availability check into a helper, but that isn't needed for clarity here.

Both methods have to be renamed together so they stay consistent. Edge cases behave as before. A null result for either type is skipped. When both are connected, Wi-Fi still wins. When neither is connected, the type stays `Unknown`. A test should pin down that Wi-Fi-only reports `WiFi`, mobile-only reports `LTE`, both connected reports `WiFi`, and `IsConnected` is true when either one is up.